After each step, a gingerman can end up visually out of place: its game object is not where its grid cell says it should be, and its animation drifts with it. Each gingerman should be snapped back onto its cell's world position after every step, keeping its depth.

A gingerman lives in the "elem" layer as a Tile with m_nCol and m_nRow. Its transform can be left somewhere other than where GetGridIndexPosInWorldSpace puts that cell. Its animation is attached to the game object, so it follows the wrong spot. I want a static helper that walks the current sub-board, from getSubBoardStartX/StartY up to but not including EndX/EndY. It should index layerElem.Tiles by MapSize.x * row + col, which is how TileLayer lays out its cells. It skips null cells and anything that is not isGingerman().

For each gingerman I reset x and y to the cell's world position and keep the current z, so depth sorting is not disturbed. I use the tile's own m_nCol/m_nRow rather than the loop indices, which probably match anyway. I choose a sweep over fixing every spot that moves a gingerman, because those spots are spread around. The helper still has to be called at the end of each step. I still need to check where that call belongs in the step flow. A test should move a gingerman's transform away from its cell, run the helper, and check that x and y come back to the cell while z stays the same.